The "Metadata.xml XPath" reference comments on `FinestWebView.Builder` disagree with each other. In this file the class comment and the `webView…` method comments address Builder as a class nested inside `FinestWebView`. Other Builder files use a single package-level class named `FinestWebView.Builder`. Anyone who copies one of these paths into Metadata.xml to rename, hide or retype a member gets a different form depending on which file they open, and at least one form will probably match nothing. Every Builder comment should use the same form, so the copied paths can be relied on.

In this file, the comment above `public partial class Builder` and the one above each of the `webView…` setters builds its path as `class[@name='FinestWebView']/class[@name='Builder']`. The `WebViewMinimumLogicalFontSize`, `WebViewMixedContentMode`, `WebViewUserAgentString` and similar setters all do this. The Builder partial in another file writes the class as `class[@name='FinestWebView.Builder']` directly under the package. So the same type has two spellings of its path. The code under the comments is not affected: the `Register` attributes, JNI signatures such as `(I)Lcom/seltavo/finestwebview/FinestWebView$Builder;`, and the handler names stay exactly as they are.

The reason these comments exist is so they can be pasted into Metadata.xml as `path` values for attr, remove-node or similar transforms. A path that matches nothing fails quietly, or at most produces a warning, and the intended fix never takes effect. The API description probably lists nested types as package-level `class` elements with a dotted name, not as child elements. If so, the nested form in this file is the one that misses. I should confirm that against the project's api description before relying on it.

I am adopting the dotted `FinestWebView.Builder` form instead of moving the other files to the nested form. The dotted form is already used elsewhere for this class. Those other comments are also being fixed at the method level, where `SwipeRefreshColorRes`, `SwipeRefreshColors`, `SwipeRefreshColorsRes` and `Theme` become the Java names `swipeRefreshColorRes` and so on. That means the dotted form is the one being kept deliberately. The change is only the class segment of each comment. The method segments here already use the Java names that match their `Register` attributes, such as `webViewSaveFormData` and `webViewTextZoom`. The parameter predicates also already agree with the C# parameter types: `int`, `boolean`, `java.lang.String`.

One edge case needs care. The Java-style parameter types (`boolean` rather than `bool`) are correct for an XPath against the API description and must stay as they are. I also have to get every occurrence, including the class-level comment at the top of the nested `Builder` declaration. Missing one would bring back the inconsistency this work is meant to remove. Since only comments change, nothing about marshalling, handle ownership or the `Get…Handler` callbacks is touched, and no behaviour changes at runtime.

Beyond this file, I need to check the other Builder partials and any other nested types in the binding for the same nested-path form, and bring them into line. I should also look at the existing Metadata.xml entries. Any entry written with the nested form probably never matched and should be rewritten in the dotted form, or removed if it turns out to be dead.

There is no runtime behaviour to test, but a small check is still worthwhile. It would scan the binding sources and assert two things about every "Metadata.xml XPath" comment. First, it never contains `/class[@name='FinestWebView']/class[`. Second, the method name inside `method[@name='…']` matches the Java name in the adjacent `Register` attribute. Where possible, it should also evaluate each path against the api description and confirm that it selects exactly one node.